The IP camera live-image page is currently blank. Its Page_Load does nothing, so it has no header, no template stylesheet and no OSD remove-frame button. It needs to show the device's display name and the template style. It should also scale the live image to a configured width and height when both are given. When a device has no video URL configured, that should be logged so the problem can be found.

Page_Load on this page is empty today. Because of that, lblHeader, btnRemoveFrame and DynamicStyle are never set, and the browser gets no template link. The live image itself is loaded by the browser straight from videoUrl, so the server side only has to prepare the surrounding page. I follow what the sibling pages do, such as the DiBos page. The remove-frame button is visible only when pageLayout is OSD and gets its alt text from getString("ttBtnRemoveFrame"). The header shows deviceConfig.displayName. DynamicStyle links the template from getPathWebsite() and getTemplateName().

Sizing goes through CSS on img.live rather than through attributes, and only when cameraOutput.Width and Height are both greater than 0. That way a missing or partial size leaves the image at its natural size. A missing videoUrl is not an error I can recover from here, so I log Request.RawUrl and carry on. The markup probably still needs a look to confirm it uses class "live" and emits DynamicStyle. A test should check that the size style appears only when both dimensions are positive, that the button is hidden outside OSD, and that an empty videoUrl gets logged.